Two totals on the tax return come out wrong. The non-capital losses total, ce3T, leaves out the carried-forward amount ce31 and sums only the six cep columns. The ITC line L43 can go negative, while its sibling L43_1 cannot. That negative value then goes to NetIncome Line412. Both totals should follow the same rules as their neighbours so the reported figures are correct.

In the non-capital losses block, ce31 is set from cce3t, and then a loop sums cep1 through cep6 into line. Only that sum goes into ce3T, so ce31 is computed and then dropped unless one of the cep columns happens to hold it. The comment even admits this. I'll make ce3T equal ce31 plus line, which fits the way ce31 is assigned right before the loop. The net capital losses block just below probably works the same way with cd31, and it needs a look for the same gap.

In the ITC block, L43_1 is Sub(L41_1, L42_1), but L43 is a plain subtraction. I'll use Sub for L43 as well. My guess is that Sub floors at zero, but I should check that before relying on it. A test should check that ce3T includes ce31 when every cep column is zero. It should also check that Line412 is not negative when L42 is greater than L41, and that it still equals L41 − L42 when L41 is the larger one.